The futures position query still converts the account's internal id to an unsigned value before sending it. The rest of the account and position code now treats that id as a signed long, and the stock and credit queries pass it straight through. Futures should do the same, so the code builds and sends the exact id.

Right now both futures paths build a QRYFuturePositionREQ and set InternalAcctId from `(ulong)AcctID.InternalAcctId`: the bool-returning request that exits early when positions are ready, and the sync method that goes through ConnectionHelper.Request. The account model now declares InternalAcctId as long. The credit position code assigns it directly to QRYCreditPositionREQ.InternalAcctId, so the protocol requests probably take a long now too. If so, the ulong cast no longer matches and would need an implicit conversion the compiler won't allow. It would also wrap a negative id into a large unsigned number.

I'll drop the cast in both places instead of casting back to long. That matches the stock and credit classes and keeps the value unchanged. I'll also remove the Cubic.Utility import, which this file probably no longer uses, though I should confirm nothing here still needs it. A test should check that the futures request carries exactly the account's InternalAcctId, including values near the top of the long range.